The data sync service no longer builds. Its partial classes are split across several files, and they have drifted apart. Two copies of the same public method now exist. The table-sync lookup points at helper methods under names that don't resolve. One entity name is ambiguous between namespaces. A namespace the file needs is not imported. Until these are fixed, the client cannot be compiled or shipped, and nothing in the sync path can be tested. I want this file to compile against the rest of the service with no change in sync behaviour. Each table should still go to a sync routine that really exists.

This file holds the constructor-side setup of `SyncService`. It builds two dictionaries keyed by `nameof(...)` table names. The first sends simple tables straight to `Client.SyncTableAsync<T>`. The second sends tables with custom logic to private methods on the partial class. The same file also defines a public `InitAsync`. The class is partial, so every member here has to agree with what the other parts declare. Right now several entries call methods that don't exist under those names. Among them are `SyncDriveRegistrationAsync`, `SyncWorkShiftAsync`, `SyncWorkShiftActivityAsync`, `SyncKeuringsObjecten`, `SyncRelatieSoortNummerAsync` and `SyncContactPersoonAsync`. The compiler stops on each one.

My approach is to point each lambda at the routine that actually exists, and not to add thin wrapper methods under the old names. Wrappers would leave two names for one job and make the drift worse. Drive registrations go to `SyncDriveRegistrations`. Work shifts and their activities go to `SyncWorkShiftTable` and `SyncWorkShiftActivityTable`. `KeuringsObject` goes to `SyncKeuringsObjectenContactPersoonAsync`. `RelatieSoortnummer` goes to `SyncRelaties(false)`, which probably relies on an overload or optional flag that skips the full relation sync. `ContactPersoon` goes to `Pull()`. That name is unclear for a contact-person sync, so I still need to check that `Pull` really covers that table. One more thing needs watching. In another part of the class, the method that was called `SyncRelaties` is being renamed to `SyncProjectMainAsync`. So both `SyncRelaties()` and `SyncRelaties(false)` have to resolve to a different definition that takes the flag. I'll confirm that before relying on it.

The `KeuringsType` entry is ambiguous. Another type with that name is probably in scope through one of the usings, maybe an enum. I'm qualifying it as `Domain.Entities.KeuringsType` in both the `nameof` and the generic argument. This keeps the dictionary key the same string "KeuringsType", because `nameof` only yields the last identifier. Anything that looks tables up by name will still match. I'm also adding `Microsoft.WindowsAzure.MobileServices.Eventing`. The sibling part that holds the annotation sync gets the same import, so this part probably uses event types from that namespace elsewhere too.

`InitAsync` is declared twice across the partial files. The comment I'm adding says the fuller copy lives in `SyncService.9.cs`. I'd rather not delete this copy outright. I'll fence it off with `#if LESSER_COPY`, which is never defined, so it stays readable for comparison but drops out of the build. The same pattern is being applied to `SyncAsync`, `LoginAsync(string, string)` and `CleanupStaleDataAsync` in another part. The alternative is merging the two bodies here, but that risks mixing behaviour I haven't checked. One edge case matters: `UploadFilesAsync` sits just after the fenced block and must stay outside the `#endif`. Private helpers that only the disabled `InitAsync` used may now show up as unused. That's harmless, but it's worth a look.

Other parts of the class are being fixed at the same time. They wrap foreign code in `FOREIGN_CODE`, and they make `SyncTableAsync<T>` a true extension on `MobileServiceClient` so that calls like `this.Client.SyncTableAsync<T>` bind. They also switch to `WhereBuilder.ToSql` and `Functions.CalculateMD5Hash`, and rename `SyncPdaInstellingenAsync`. This file relies on that extension form, so those parts must land together with it.

A test should pin down a few things. Every key in both dictionaries resolves to a delegate. The `KeuringsType` key still equals the plain type name. Invoking the entries for `DriveRegistration`, `WorkShift`, `RelatieSoortnummer` and `ContactPersoon` reaches the intended routines. Only one `InitAsync` is compiled into the class.